Form3's timed screenshot depends on a shared capture-and-save helper, which makes the form's exact behaviour hard to see and tied to other callers. Form3 should own its capture flow: grab its window, ask where to save, store a PNG, remember the path for cloud upload, then close.

Right now Timer1_Tick hands everything to SaveCapture, passing the form, PictureBox1, SaveFileDialog1 and Timer1. I want Form3's flow written out in its own handler so it does not hinge on what that helper does for other forms. The helper's other callers still need a look before I touch or remove it. The order of steps matters. I capture with ScreenShot.ScreenCapture.CaptureWindow(Me.Handle) before SaveFileDialog1 opens, so the dialog never appears in the image. I put the image on PictureBox1 and bring it to the front, then save that background image as Png to the chosen file name. When My.Settings.cloudupload is True, I store the path in My.Settings.picturelocation.

For errors I use On Error GoTo to jump to an empty label at the end. A failed capture or save, including a blank file name, then leaves the form open with Timer1 still enabled. Only the success path disables Timer1 and closes the form. A test should check that the saved file is a PNG, that picturelocation is set only when cloudupload is on, and how a cancelled dialog behaves.